On the incident media page of the admin area, a selected upload already shows its details and a preview. The user still cannot act on it from there. They cannot open the file in the system's default app, and they cannot take the photo or video's capture location to paste it elsewhere, for example into a map or a report. Both actions should be available on the selected item. Each should confirm itself in the status line, "Datei geoeffnet." after opening and "Koordinaten kopiert." after copying. The copied text should read "latitude, longitude", e.g. "52.5, 9.75".

Today the media job in the shell test uploads a few photos and videos through the mobile client. It opens Einsatzmedien and checks that the list and the filters work, that "lage.jpg" shows its label, and that the preview hint reads "Vorschau geladen.". The uploaded metadata carries no Latitude or Longitude, because nothing on the page uses them. So for the wanted actions I need two commands on the media page's view model, bound to buttons labelled "Oeffnen" and "Koordinaten kopieren" so the shell can click them by text. Each reports back through StatusLabel.

Opening should go through the MAUI launcher abstraction rather than starting a process directly. That way the shell test host can stand in for it and "handed to the host" is all the test has to assert. The file probably has to be written to a cache location first, since the media live behind the API rather than on disk. That path, and how the test launcher is wired, still need a look. Copying should go through Clipboard.Default, so the test can read the text back with GetTextAsync. The text is latitude and longitude joined by ", ", formatted with the invariant culture. Under the German culture the values would otherwise come out with decimal commas and the pair would be ambiguous. An item without coordinates should not copy anything. The copy button should probably be disabled for it, or the status should say there are no coordinates. Opening with nothing selected likewise should do nothing.

The test then gives every upload Latitude 52.5 and Longitude 9.75. With the filters down to the single item, it clicks "Oeffnen" and expects "StatusLabel: Datei geoeffnet.". It clicks "Koordinaten kopieren", expects "StatusLabel: Koordinaten kopiert.", and asserts the clipboard holds exactly "52.5, 9.75". That pins down both the separator and the culture-independent formatting. The job comment gets updated to describe the details, the preview, opening and copying.